The dependency downloader does not end cleanly on some failures. When no URL exists for a dependency, it shows a warning but never signals failure to whatever launched it. When the installer process cannot be started, the error is silently swallowed. A missing Content-Type header can crash the format check. Callers need distinct, non-zero exit codes for these failures.

At present, when URLRespuesta is empty the code shows the "No existe url para la dependencia" warning and simply returns. The application stays alive or exits as if nothing went wrong, so a calling script cannot tell it failed. Just before that return I want to call Program.ExitApplication(4), which probably already maps to process exit codes elsewhere. That helper and its behaviour still need a look. Around the process start, the catch (Exception) {} block hides every startup failure, such as a missing file or a blocked launch. I'll catch the exception and route it through RaiseInstallError with a message that includes ex.Message and code 14. That keeps reporting consistent with other install errors rather than adding a one-off MessageBox. I should confirm the existing code meanings so that 4 and 14 don't collide with codes already in use.

In both Content-Type checks, headers.Get returns null when the header is absent. So val == "" lets null through, and val.Contains then throws NullReferenceException. Switching to String.IsNullOrEmpty treats a missing header the same as an empty one: the first check returns false and the second throws "Fomato incorrecto". Tests should cover an empty URL giving exit code 4, an installer that fails to start giving code 14, and a response without Content-Type being rejected instead of crashing.